The preview comparison code in this form is hard to read. In the loop that compares the master image with the live camera frame, the Mats are called frame2, bframe and mframe, and nothing in those names says which is the full master image, which is the cropped live region and which is the cropped master region. The file also carries casts that add nothing, such as (float)2 for pen widths and (double) inside the crop-rectangle arithmetic. I want this tidied so the code says what it means. Drawing, cropping and difference judgement must behave exactly as before.

The comparison loop opens the master image from passMasterImagePath and converts it to a Mat called frame2. On each pass where LiveScreenForm.streamDeviceName matches deviceName, it allocates bframe for the live crop. It then converts rect[settingPoint] into a cvRect with convertRectangleToCvRect, using frame2's width and height. It crops and grey-converts showFrame into bframe, and crops and grey-converts frame2 into mframe. Both crops go to LiveScreenForm.DetectFrameDiff. The behaviour is fine, but the names hide the roles: "2", "b" and "m" tell a reader nothing. Anyone checking the diff call has to trace each variable back to see which argument is master and which is live.

I will rename them after what they hold. frame2 becomes masterFrame, the whole master image. bframe becomes currentArea, the cropped region of the current live frame. mframe becomes masterArea, the cropped region of the master. Then the DetectFrameDiff call reads as master area against current area, and the null check and the Dispose calls say plainly what they guard and release. I am only renaming, not moving allocations, because the comments around the loop describe its lifetime and disposal order. Changing that structure would mix a behaviour change into what should be a pure readability pass.

The casts are a separate cleanup. The Pen constructor takes a float width, and the int literal 2 converts to float implicitly, so I drop (float)2 in every place a red pen is made: restoring the rectangle, the dashed outline while dragging, the solid one on release, and the other two bitmap-drawing paths. In convertRectangleToCvRect, the (double) wrapped around expressions such as rect.X - moveX before dividing by scale. That cast only does nothing if scale is already floating-point. If scale were an int, removing it would turn the division into integer division, and the Math.Ceiling rounding of cr_x, cr_y, cr_width and cr_height would silently change. So before I drop it I need to confirm the declared type of the scale parameter. The zoom and scale values probably come through as double, but I will check the signature and not assume it.

The same kind of tidy-up belongs in a couple of other places that change along with this one. In the camera settings form, gain.Value and the white-balance control values are cast to Decimal even though NumericUpDown.Value already is decimal. A helper that looks for the OMRON_BELTEVIO environment value builds a bool through a temp variable and an if/else, when it can just return exist_sdk_count > 0. Neither change alters what those pieces do.

For edge cases, the rename has to cover every use in the loop. That includes the catch branches that fall back to an unconverted clone when RGB2GRAY throws on a single-channel frame, and the final Dispose at the end of each pass. Missing one would not compile, so the compiler catches most slips. For the arithmetic, the interesting inputs are a fractional scale with a rectangle that starts in the letterbox margin, where Math.Min(rect.X - moveX, 0) is negative. There the ceiling of a negative or fractional quotient must come out the same as before.

A test should pin convertRectangleToCvRect for a few fixed inputs. I would use one rectangle fully inside the image, one that starts in the margin, and one whose scaled edge reaches past maxWidth, all with a non-integer scale, and assert the exact Rect values. Beyond that, a manual preview run should show the same difference value and area ratio for the same master image, live frame and setting slot. The pens should still draw 2-pixel red outlines, dashed while dragging and solid after release.